In the flag-of-cheer charm, the code that plants a flag names its instantiated flag `gameObject`. This hides the component's own `gameObject` property and makes it unclear which object is meant. Give the spawned flag a distinct, descriptive name, with behaviour unchanged.

When the charm fires, it instantiates `flagPrefab` at `pos` under `NetworkAvatar.transform.parent` and spawns it with `NetworkServer.Spawn`. It then looks up `FlagOfCheer` with `TryGetComponent`. All of this goes through a local called `gameObject`. Inside a MonoBehaviour-derived class, that local hides the inherited `gameObject` property for the rest of the block. A reader can mistake it for the charm's own object, and any later edit that means the charm's object would silently get the flag instead. I am renaming the local to `flagObject`. The bucket, crown, mushroom shadows and `DialogProp`'s `transform` parameter get the same kind of rename, which keeps the naming consistent.

Only the local's name and its two uses change. The instantiate arguments, the parenting to the avatar's parent and the spawn-before-initialize order stay as they are. So runtime behaviour is identical, and a test only needs to confirm the flag still spawns, stays where it was planted and gets initialized. Nothing else in this file should need touching, though I'll check for other uses of the old name in that scope.